The day-of-the-week dungeon dialog shows only a bare entry count beside each open dungeon. The player cannot tell which dungeon a count belongs to, and cannot spot the everyday gold dungeon. Each label should name its dungeon's weekday type as well as its count.

DayModeSelectDialog goes through the infos for today's open dungeons. It turns on a day button for each one that is shown and sets the matching count label to infos[i].Count.ToString(), so the label holds only a number. When several dungeons are open, for example the Everyday gold dungeon next to the weekday dungeon, the player sees identical-looking numbers and cannot tell them apart. A test that reads the screen text has the same problem.

I'll put infos[i].WeekdayType, a space, and then the count into the label text. The info already carries its weekday type, so no new field or lookup is needed. Writing it into the existing count label keeps the prefab untouched and avoids adding a second label per button. Hidden buttons keep their current handling. I'll also update the class summary to say that Everyday is the gold dungeon. A test should open the dialog and check that the screen shows each weekday type followed by its entry count.